Two tests in the ValroZo test class set up the same state by hand. Zones_DeletedZoneIsGoneOnReopening and Alarms_ZoneRuleOnADrawnZoneIsSaved both open the Zones dialog, clear the detection zones, draw two zones and accept. The copied steps make the tests harder to read, and they can drift apart when the dialog's controls change. The wanted outcome is one shared setup that both tests use, with no change to what either test checks.

Right now Zones_DeletedZoneIsGoneOnReopening starts with a Show(2, 3, …) block. It presses BtnDetection and clears panelDetection1 with BtnClear. Then, for each of two x positions, it presses BtnAdd on List1, draws a zone on videoWnd1 and presses BtnCloseZone, and it ends by pressing BtnAccept. Alarms_ZoneRuleOnADrawnZoneIsSaved copies that block line for line, with the x values 40 and 300 at y 100. Only after this does each test reopen a dialog and assert. Any difference between the two copies would be a bug, not a choice.

I'll lift the first test's block into a static helper, SaveTwoDetectionZones, with a short summary comment. The body stays word for word, so the first test's setup is unchanged. The second test's steps match it exactly, so its setup is unchanged too. Both tests then call the helper. I'm keeping it as a plain method with no parameters, because nothing varies between the callers; adding parameters would only be guessing at future needs. The reopening asserts, including the expected 10102 result from Show, stay in each test, since they are what the tests are actually about.

This is only a refactor, so no new test is needed. The check is that both tests still pass: the first still finds the deleted zone gone, and the second still saves a zone rule on a drawn zone. The setup helpers in the other test class follow the same pattern.